The public methods on HdStoreClient have opaque names such as hdstatd, hdstatj and hdstatl. Every caller has to open the class and read the doc comments to learn what a call does. That makes the status UI forms, the store-removal flow and the tests hard to read and easy to get wrong. I want these client methods to have names that say what they do: test a storage path, get disk space, remove store signals, and so on. Behaviour must stay exactly the same, and all existing callers and tests must keep working.

HdStoreClient already documents each of these methods clearly, but the names don't match the comments. hdstatb returns the _removeStoreSignalsDone flag. hdstatc returns the available store types. hdstatd returns the store configurations. hdstate loads the SqlConfigurationCollection. hdstath takes isAdmin, getOnlyArchived and getOnlyBackup and lists store infos. hdstati starts removal of signals for a UNC path and a set of time periods. hdstatj checks a StorageConfig and can also do a read/write check. hdstatl reports size, free and used bytes for a UncPath. hdstatm estimates disk usage for a BackupTask. hdstatq is the async check of new against old store configs. A call like client.hdstatj(storageConfig, out message, true) says nothing at the call site, and the meaning is unclear without the class open next to it.

I'll give each one a name taken from its summary. That gives IsRemoveStoreSignalsDone, GetStoreTypes, GetStoreConfigs, GetDbConfigs, GetStoreInfos, RemoveStoreSignals, TestStoragePath, GetDiskSpace, EstimateDiskSpace and CheckStoreConfigs. IsRemoveStoreSignalsDone pairs with RemoveStoreSignals, and the doc comment already points at RemoveStoreSignalsDone, so the flow reads as start, then poll. I'm keeping signatures, parameter order, out parameters, defaults such as checkWrite = true, and bodies exactly as they are. This is a pure rename with no change in behaviour.

I considered keeping the old names as thin forwarding wrappers, or adding an interface with nicer names. The class is internal, so every caller sits inside the same project plus the test project, which already uses it. Renaming outright and updating the call sites is cheaper and leaves no second set of names to drift. Doc-comment aliases would help no one at the call site.

Most callers are easy: the status forms that call hdstatd, hdstatj and hdstatl, hdstatah's removal loop, and the backup-task dialog. A few need care because they use the method as a method group rather than calling it. The test passes store.hdstatb to Pump as a method group, while hdstatah calls hdstatb() directly in its 500 ms sleep loop. Those become IsRemoveStoreSignalsDone in both places. One status view assigns srv.hdstath to a local named unifiedConfigurationName without invoking it. Why is unclear, but it must still resolve after the rename, so it becomes srv.GetStoreInfos. The call to hdstatq there goes through .Result and only changes name. A test comment mentions hdstatah.RemoveStores; that names a different class, so I leave it alone. I also need to check that IHdStoreCallback or any other interface doesn't declare these members, and that nothing reaches them by string or reflection, since the compiler won't catch that.

Other members of the class may still carry names like these. I'm limiting this pass to the methods callers actually use and leaving the rest for a separate look, so the change stays easy to review.

For tests, the removal test must keep passing with the new names. It asserts that RemoveStoreSignals on "Default" with the "Force" period returns true. It pumps until IsRemoveStoreSignalsDone reports true. Then it expects GetStoreInfos(true, false, false) to return a single store with a SignalCount of 1. That covers the start-and-poll pair and the store-info query. The main proof for the rest is that the whole solution builds with no leftover old names. A search for the old identifiers across the project should turn up nothing except members I chose not to rename.